When a user picks a new subfolder in the folder picker and saves a file agent with it, the folder is only stored as a path and never created on disk. The folder should exist once the agent is saved, so the agent can actually use it.

The folder-resolving method in HubRuntime turns the user's choice into an absolute path with Paths.ToAbsolute, rejects an empty result with "Choose a folder.", and returns it. It never touches the disk. So a subfolder typed or created in the picker, such as "two/b", is saved on the agent but doesn't exist. I'll call Directory.CreateDirectory at that point. It does nothing for an existing folder and creates any missing parent folders, so both create and update go through the same step.

Creation can fail with IOException or UnauthorizedAccessException. I'll wrap those in HubValidationException carrying the message, so the caller sees a validation error and not a server fault. In the service test, after the PUT that moves the agent to "two/b", I'll assert the folder now exists under hub.DropRoot, next to the existing check that the stored folder reads "/two/b".